If the hatch window opens before the server's hatching replies arrive, its tab stays empty: the egg list and the slot list never show the data that comes in afterwards. When the total-info reply arrives, a second copy of the window can also open. The window should fill in when the replies arrive, and only one copy should ever open.

The tab fills its egg list through InitEggList, which runs on the "hatch_update_egg_list " event (its name ends in a space) and probably when the tab is first shown. The slot list is filled through InitPositionList. The tab listens for clicks, conch success, rewards, unlocks and egg-list updates, but not for "hatch_total_info". So when the window opens before the static and total info arrive, both lists are built from empty state and nothing rebuilds them. I will have the tab listen for "hatch_total_info" and ignore it on teardown, using the same exact string in both places. The handler calls both InitEggList and InitPositionList, because the total info carries the egg counts and the slot lock state. The reply comes after the rules, so the static data should already be there when it arrives.

Separately, the total-info handler elsewhere loads "hatch_main" whenever isShowWindow is set. That opens a duplicate when the window already exists, so it also needs to check that the canvas has no "hatch_main" before loading.

The test should open the window first and dispatch the static reply, then the total reply. It should then check the egg counts, that the first slot is unlocked, and that the canvas holds exactly one HatchView.